The project-reset helper that the tests call between cases (Project.Load) writes back every static field it recorded at the start, except fields holding a Type. That includes form instances, images and other object references, so one test's leftover UI objects can be put back into the next test's state. Resetting should only restore the simple flags that tests depend on. The two form-driving tests in ProjectTests (every form opens and buttons get new images; the table edit button changes image) rely on the broad restore and should leave the suite.

Right now the reset in the Project module walks the captured `initial` map of FieldInfo to value and calls SetValue for every entry whose value is not a Type, cloning arrays on the way. So it restores everything: booleans, arrays, and object references such as forms or images that were captured when the snapshot was taken. If a test closes or disposes a form, or swaps an image, the next load can hand back that stale reference instead of leaving the shared field alone. That is the wrong job for a reset between tests. It should put back the flags that govern behaviour and leave live objects alone.

I'm narrowing the condition to `TypeOf kv.Value Is Boolean`. Another option would be to keep the broad restore and add exclusions, such as skipping Form or Image values. That would mean keeping a list of types up to date, and any new kind of object field would quietly come back. An allow-list of Booleans is easier to reason about. One side effect is that the array branch in the same statement can no longer fire, because a Boolean is never an Array. It does no harm, but it now reads oddly and could be simplified later. Non-Boolean statics such as counters, strings and arrays will no longer be reset, so I should probably check which other tests relied on those being restored by Project.Load.

The two UI tests in ProjectTests are the ones that rely on whole-state restore. Every_form_opens_and_the_re_imaged_buttons_change shows every form property of MyProject.MyForms. It closes all of them except Principal, Contrôle and Démarrage, and then compares ToolStripButton images before and after a click under the FR locale. The_tables_edit_button_is_re_imaged_when_editing_starts_and_ends opens a Table from Principal and checks image identity across the edit clicks. Both compare object identity of images and depend on form instances being fresh after Project.Load(2), which the narrower reset no longer guarantees, so I'm removing them rather than leaving tests built on an assumption that no longer holds.

What remains should pin down that Boolean statics return to their initial values after Project.Load, even when a test flips them. The earlier tests in the class, which end just before this point, still need a look to confirm they only depend on Boolean state.